Several material-change behaviours misbehave. When a new material arrives while the previous blend is still running, the new blend does not start from the beginning; it picks up the old blend's timing. Video textures set up with a "show" change never start playing. A "move" transition given without its other parameters should fall back to its defaults, with the new mesh coming in from -0.1 on x. A nested product that has its own parts with the same names needs coverage too. Each case needs a test so it stays fixed.

The transition code keeps an `m_firstStepTime` field and measures blend progress from it. Both setup paths, the one that instantiates `MeshRendererCopy` and the one that re-initialises `LerpTransition` with a given mode, set `Mode` and `m_duration` but leave `m_firstStepTime` alone. A change that arrives 18 frames into a blend therefore inherits a start time that is already in the past, and the new blend jumps most of the way to the end. Resetting `m_firstStepTime` to -1 in both paths makes the next step take its own start time. I reset it in both places, not only the copy path, because the second path is the one a change during a running blend is likely to use.

For video, the non-playing branch subscribes `OnPrepareCompleted` to `prepareCompleted` and waits for a prepare that, for a "show" change, never comes. The handler calls Play and unsubscribes itself. Calling `Prepare()` right after subscribing lets it fire. The comment already warns that a later prepare must not call Play twice, and the self-unsubscribing handler still covers that, so the extra call is harmless in the transition case.

The tests need to pin down each behaviour. For the blend restart, I change Cap to Silver, wait 18 frames, change it to Black, and after 2 more frames assert that the copy's `_AlphaValue` lies between 0.01 and 0.3. A blend that continued the old timing would be far past that. For the move defaults, I send `transition-type=move` with nothing else and check after 3 frames that the copy of Body sits between -0.1 and -0.01 on x. For video, I set Cap to "show" with an internal looping clip on `_DetailTex` and assert that `Product/Cap`'s VideoPlayer is playing after 30 frames.

In the nested-product test I add a second Cap under a "Lid" child of the nested Product, beside the existing direct Cap. The two Caps are separate parts with the same name at different depths, which probably is where lookups by name go wrong. The assertions that follow still need a look to confirm they tell the two Caps apart.